Writing the flow-size row (0x2002) or the totalizer-unit row (0x201D) from the setup form sends 0 to the device. Reading the setup back therefore never returns the value the user chose. Both rows should write the chosen selection so that a read-back shows it again. The round-trip test should cover them.

Today the setup form's combo-box write path sets WriteT only for the addresses listed in its switch. That covers 0x2021, 0x203B, 0x203C and 0x201C. For 0x2002 and 0x201D there is no case, so WriteT stays 0. For 0x201D the read path decodes codes through TotalUnitText, and no reverse mapping exists. I am adding cases so each row encodes its selection. For 0x2002, the high byte is liquid 0x00 or gas 0x01 and the low byte is the size. The list holds 15 liquid sizes followed by the gas sizes in the same order, so indices at 15 and above map to 0x0100 plus the offset. For 0x201D, I search codes below 0x100 for the one whose TotalUnitText matches the box text. I reuse TotalUnitText instead of building a second table, so the write mapping cannot drift from the read mapping.

I am also mapping 0x2044 and 0x2045 in the same place. The test sets "Gas, DN100" and "KG" and writes each row. It then resets both boxes to index 0, reads the parameters again, and asserts that both texts come back.